Bitmaps returned by JpegMaker.CreateJpeg point straight into the caller's byte array, which is not pinned. Once the method returns, the garbage collector can move the array, leaving the bitmap reading stale or invalid memory. The returned bitmap should own its pixel data and stay valid independently.

Right now CreateJpeg hands the Bitmap constructor that takes a stride and a scan0 pointer. It gets that pointer from Marshal.UnsafeAddrOfPinnedArrayElement on rawData, but nothing pins the array. That constructor does not copy the pixels. It wraps the memory it is given, so the bitmap depends on an address the GC is free to relocate. Pinning with a GCHandle would hold the address, but then someone has to free the handle when the bitmap dies, and the method's signature gives no way to tie the two lifetimes together.

So I'll allocate a Format24bppRgb bitmap of the right size, LockBits it for writing, copy each row with Marshal.Copy, and unlock. I copy row by row because the caller's stride and GDI+'s bits.Stride can differ. Each copy is width * 3 bytes, which leaves out any row padding. I'm assuming rawData holds at least (height-1)*stride + width*3 bytes. A test should build the bitmap, force a GC, and check that GetPixel still returns the source bytes. It should include a stride wider than width*3.